Some names in the guide view code say nothing about what they do. The boolean parameter of StartGuide is called biew, and the coroutine that waits before completing the guide is called aaaa. These names should say what the code does, so the guide flow is easier to read and maintain. Behaviour must not change.

In NewGuideView, StartGuide takes a GuideUIType and a bool named biew. It branches on that flag before it switches on the UI type, for example calling SetUpArrow(getNextMessage()) for GuideUIType_down. The flag probably means "show the view", so I'm renaming it bView. ComleteGuideAndEnd starts a coroutine called aaaa, which waits three seconds with WaitForSeconds(3) and then calls complete(). I'm renaming it completeAfterDelay so the name says what it does. I'm keeping the misspelled ComleteGuideAndEnd as it is, because it is public and other callers may depend on it.

Both renames are private to this class. The parameter is local to StartGuide, and the coroutine is passed to StartCoroutine as a method call, not by name as a string. So I see nothing else that has to change with it, though a quick search for any string-based StartCoroutine("aaaa") is worth doing. Nothing about behaviour changes, so the only thing to check is that the project still compiles and that the guide still completes after its delay.